Items submitted to a performer sometimes sit in its queue unprocessed, and its loop can block waiting for a wake-up that never comes. This happens when an item is added while the performer is idle, or when a pulse fires before the loop starts waiting. Every submitted item should be picked up promptly and reliably, so callers don't stall.

Today the add path appends to additionalData under lock(this) but pulses only when performer.Status is not JobIdle. The comment claims the item is picked up on the next pass of Loop. But the loop's wait block calls Monitor.Wait(this) unconditionally. So an item added while the performer is idle produces no pulse, and the loop can sleep indefinitely with work queued. The same unconditional wait loses a pulse that arrives between the loop's last check and its Wait. Separately, the loop calls additionalData.RemoveAt(0) outside any lock while Add mutates the same list under lock(this), so the two can race.

I'll pulse on every add. I'll also make the wait conditional, checked inside the lock: wait only if InteractiveDone is false and additionalData.Count is 0. Because the check and the Wait happen under the same monitor that Add uses, a pulse cannot slip in between them. The InteractiveDone check keeps the loop from waiting when no further pulse is expected. RemoveAt also goes under lock(this). It still relies on Add only appending, which this work keeps. A test should add an item while the performer is idle and assert that it gets scheduled. It should also check that concurrent adds during scheduling lose no items.